The ExternalDocumentType1Code list gives the wrong Description for SBIN (SelfBilledInvoice). Its text describes a statement of the transactions posted to the debtor's account at the supplier, which is the same wording SOAC carries. As a result, two different codes show identical explanations to anyone reading or displaying them. SBIN should instead say that the document is an invoice issued by the debtor, which fits its Meaning. The class's summary comment currently treats the duplicated Description as intended behaviour, so it needs correcting as well. Users choosing a document type depend on these descriptions being accurate.

In the static list of ExternalDocumentType1Code entries, SBIN has Meaning "SelfBilledInvoice" but Description "Document is a statement of the transactions posted to the debtor's account at the supplier." According to the summary comment, SOAC carries that same Description, and the comment presents this as a known quirk: only Value or Meaning tells the two apart. The actual problem is that SBIN's text belongs to a statement of account, not to a self-billed invoice. Any UI or report that shows the Description would mislead someone choosing between the two codes.

I'm giving SBIN the Description "Document is an invoice issued by the debtor." That matches the usual meaning of a self-billed invoice and ties in with its Meaning. SOAC's entry stays as it is, because its text already fits a statement of account. With the duplicate gone, the sentence in the summary about SBIN and SOAC sharing a Description is no longer true. I'm removing it instead of rewording it, because there is no longer an ambiguity worth warning about. The remaining comment still covers the ordering caveat, the CREN/DNFA family, PROF versus CINV, and the shared Values. I'm only rejoining the line wrapping around the removed sentence.

Other code might compare SBIN's Description text, or might have treated matching Descriptions as a grouping key. That possibility still needs a look across the project, and the same goes for any localized copies or documentation repeating the old wording. A test should confirm three things: SBIN's Description equals the new string, SBIN and SOAC no longer share a Description, and SBIN's Value and Meaning stay as they were.